The HTTP integration helpers can't be called in extension style. Callers elsewhere in the module want to write property.GetHttpResponseTransformation(obj) and statusCode.IsSuccessStatusCode(), and today those calls don't compile. These two helpers should read naturally at their call sites, with behaviour unchanged.

Right now GetHttpResponseTransformation takes a TargetProperty and an ObjVerEx as plain static parameters. If the property is null, or its ResponseTransformation is unset, it gives a pass-through transformation. IsSuccessStatusCode treats every 2xx code as success, inclusive at both ends, so 204 is true and 304 is false. Both are static methods on the helpers class. Some call sites in the module probably use the member-call form, and that only compiles if the first parameter carries the `this` modifier. The class already looks static, so adding `this` is enough, and I don't need wrapper methods or a separate extensions class. Existing calls in the helper-call form still compile, so nothing has to change at those call sites.

The null-property case matters here. An extension method called on a null TargetProperty still runs, so the existing null check keeps its pass-through result. IsSuccessStatusCode could clash with a same-named method elsewhere, which I should check. Tests should pin down the null-property pass-through and the 2xx boundaries: 199 false, 200 true, 299 true, 300 false.